When a run ends, the game-over screen built for the host has no continue button. A player, or a test script, therefore cannot go from game over to the pay-coins continue popup by tapping, and "tap ContinueButton" only reports that no active button or toggle has that name. The continue-for-coins flow can only be reached by other means. The game-over screen should offer a continue button, found under the name ContinueButton, that opens the continue popup the same way the real UI does. That way the whole continue path can be played and tested from typed commands.

This scene builder lays out the game-over screen as a list of paths under GameOverScreen/InnerContainer. The list covers the score and best-score texts, the coin and CHMB count buttons, GalacticPassButton and PlayAgain with its hidden Loading image, then the Quests image. ContinuePopup is declared separately as an inactive object with a PayCoins button and a timer bar. The Click call wires only PlayAgain to PlayAgainButton and PayCoins to ContinueForCoins on the GameController. Nothing opens the popup, and the host's tap command finds its target with GameObject.Find and then goes through the event system, so a button that is never built cannot be tapped.

The fix is to declare a ContinueButton inside the game-over inner container, next to PlayAgain. It gets no " -" suffix, so it starts active whenever the game-over screen is shown. It is wired through the same Click helper, pointing at ShowContinuePopup on GameController. I am reusing the builder's Button and Click helpers instead of adding a special host command, because tapping should run through the same button path the game uses. The method name ShowContinuePopup probably matches the handler the GameController exposes, and I need to check that it exists and shows ContinuePopup. I also need to check that the controller does not expect an extra reference, such as a serialized field for the button, that would have to be set in the Set call for GameController.

One edge case is whether the game hides the continue button itself, for example after one continue per run or when the player has too few coins. If it does, building the button active is correct and the game's own logic should switch it off. Because tap looks objects up by name, "ContinueButton" must not clash with another active object of the same name. I should check that before relying on it in scripts.

A test should play until game over, tap ContinueButton, and check that ContinuePopup becomes active. It should then tap PayCoins and confirm that play resumes, or that coins are charged, through ContinueForCoins. A second check should confirm that PlayAgain still restarts the run as it did before.